The provider approval queue engine no longer compiles against the updated data access and date-time types. Three things changed underneath it: the lab sign-off lookup now hands back the provider type as an output, the practices lookup returns richer records, and the zoned timestamp names its zone differently. The engine should build again and keep its public behaviour unchanged.

The engine calls m_paqDataAccess.GetLabSignoffRequired with providerType passed by ref. The data access layer now declares that parameter as out, so the call site has to use out. Any value providerType held before the call probably no longer matters, because the callee now always sets it, and I still need to check that nothing before the call relied on seeding it. GetPracticesForProvider on the data access side probably returns tuples now, with the practice string as Item1. The engine's public method still promises IEnumerable<string>, so I project to Item1 rather than widen the engine's signature and ripple the change out to callers.

For order comments, CreateDateTime has no ZoneID any more. ReferenceId looks like the renamed equivalent, and it still feeds CreatedTimeZoneId. I should confirm that ReferenceId holds the same zone identifier format and not some other key. Tests should pin three things. GetPracticesForProvider still returns only practice strings, in the same order. The lab sign-off path still fills providerType. Parsed order comments keep the same time zone id.